The construction-type report no longer builds. The line that writes the U-value formula, "U = 1/ ΣR_i = 1/RTol = U", uses a symbol name that no longer resolves. It needs to compile again and still print the summation sign in front of the R-layer sum.

The report row builds Ustr from "U = 1/ ", then SpecialCharacter.Insert(Symbol.Sigma), then "R<sub>i</sub> = 1/" with RTol formatted as N4, then the type's own U. Symbol.Sigma probably no longer resolves. The symbol set seems to name this character Summation now, under VelmeMex.Documents.Symbol. The bare Symbol name may also be ambiguous in this file. Related edits elsewhere fully qualify Polyline, Vertex and Categories for what looks like the same reason. So I write VelmeMex.Documents.Symbol.Summation in full and do not add an import that could clash with other Symbol types. The rest stays as it is: the N4 format, the SmallLabel style, colspan 8 and rowSpan 2.

I still need to check that Summation renders the n-ary summation sign and not a capital Greek sigma. A test should build the report for layers of R 0.1250 and 0.5000. It should assert that the middle term reads 1/0.6250 and that the expected summation character comes before R<sub>i</sub>.